The routing core only fits Apple Maps today. We want Google and MapQuest as further routing providers, so the shared model has to describe what every provider can do: how many stops fit in one request, whether it reorders waypoints, which road types it can avoid (tolls, highways, ferries), and whether it uses live traffic. Steps and legs should be described the same way across providers. Apple Maps must keep working unchanged under that common model, with its capabilities reported correctly.

AppleRoutingProvider declares its DefaultCapabilities with flags such as MaxStops, SupportsFareEstimation, SupportsDepartureTime, GeocodeResults and OptimizeWaypointOrder. It identifies itself as MapProvider.AppleMaps, builds steps with an instruction, distance, duration and optional location, and builds legs with From and To. Those shapes were chosen with only Apple in mind. Google's Routes API, for example, returns a maneuver per step and optimizes waypoint order, and MapQuest can avoid limited-access roads. The shared records are being reshaped around what the new providers need, so this file has to follow the new names.

For capabilities I keep the values Apple has today and map them onto the new fields. MaxStopsPerRequest stays at 1000 and SupportsAvoidTolls stays true. SupportsWaypointOptimization is false, which matches the old OptimizeWaypointOrder. SupportsAvoidHighways, SupportsAvoidFerries and SupportsTraffic are all false, because this provider claims none of them now. Fare estimation, departure time and geocode results drop out of the record, so nothing replaces them here. The enum member becomes MapProvider.Apple, both in the Provider property and in the RoutingException thrown when no driving route is found. AppleMapRenderer needs the same rename.

Apple's step data gives no maneuver type that I map, so each step gets Maneuver: null rather than a guessed value. Location still falls back to null when a step has no path points. The leg keeps origin and destination but passes them as Start and End. Tests should check that the Apple capability flags come out as above and that Apple resolves under the renamed enum member. The Google and MapQuest provider tests will cover the new fields from their side.